A few spots in ForegroundUnitType carry explicit casts that add nothing: a null argument cast to ForegroundObject, another cast to AIUnit in the forcefield attack-power paths, and an int cast on ShipLevel when indexing the ship level images. They clutter the code and can be flagged as redundant. The code should read cleanly with no change in behaviour.

In the two attack-power methods, when a protecting forcefield is present, the code calls a helper with the forcefield's armor boost count, its armor damage in one case and 0 in the other, and its health, and passes a final argument as null cast to ForegroundObject in one case and to AIUnit in the other. Those casts matter only if the compiler would otherwise face two equally good overloads for a bare null. Before I drop them, I still need to check the overloads of the called method. If only one signature accepts a reference type in that position, the bare null binds exactly as before. If a ForegroundObject overload and an AIUnit overload both exist with otherwise matching parameters, removing the cast turns the call ambiguous or changes which one is picked, and then the cast has to stay.

The third spot indexes ForegroundObject.ShipLevelImages with this.Immutable.ShipLevel cast to int. ShipLevel is compared against 0 and 1 in the surrounding condition and is probably already an int or a smaller integral type. In both cases C# converts it implicitly for an array index, so the cast is redundant and the same element is read. Nothing else needs to change. Because this is purely a readability cleanup, the real check is that the project still compiles without ambiguity errors. Existing tests of attack power against forcefield-protected units and of far-zoom icon selection should still pass unchanged.